Showing a tips banner from a background thread can misbehave when the top banner is hidden and has no window handle yet. The call can run on the wrong thread or create the banner's handle there, and later marshalled calls then never return. Tips raised from worker threads must always appear on the UI thread.

Right now showTips asks topTipsBanner.InvokeRequired and marshals through topTipsBanner.Invoke. A hidden banner may have no window handle yet. In that case InvokeRequired reports false even on a worker thread, so the body runs off the UI thread and touches controls from there. If that path forces the banner's handle into existence, the handle belongs to the worker thread. Any later Invoke on the banner then waits for a thread that never pumps messages. The banner is the wrong thing to ask. The form that owns the method is the better one: it is probably already shown, so it has a handle made on the UI thread.

So I check the form's own InvokeRequired and call Invoke on the form, still passing topTipsBanner as the banner argument, as the existing comment says. The rest of the body stays as it is. A test should call showTips from a worker thread while topTipsBanner is hidden and has no handle yet. It should check that the body runs on the UI thread, and that a second call after that still returns.